Creating an IPD admission does not mark its room as occupied. The room lookup keeps offering the room, and a room change can move a second patient into it. Deleting an admission also leaves whatever patient the room held in place. When an admission is created, its room should be marked as held by that admission and patient. When the admission is deleted, the room should be released, so that room availability stays accurate.

Today the admission save handler is a plain Serenity save. It reads no voucher series, and after the insert it does nothing else. The delete handler only marks the row deleted with IsActive -1. A room change already writes IPDNo and RegNo onto Master_Host_Room, and probably the room lookup and the room-change "Room No Not Aublabel" check both rely on those columns. An admission never sets them, so its room still looks free. My plan is to do in the admission handlers what the room change does, not to teach the lookup and the check about admissions. On create only (IsCreate), in AfterSave, I set IPDNo to the new DocId as a string and RegNo to Uhidno for the row's RoomCode. Updates must not rewrite the room. In OnAfterDelete I reset IPDNo and RegNo to 0 wherever IPDNo matches the DocId. Keying on the DocId rather than the row's RoomCode also frees the room if a later room change moved the admission elsewhere, though that path still needs a look.

The test should pin down four things. The room carries the admission's id as IpdNo and the patient as RegNo. The "Roomookup" lookup leaves the room out. A second admission's room change into it fails with 400 and that message. After the delete, IpdNo reads "0" and the lookup offers the room again.